Text that wraps long words loses its final character when the last piece of the word actually fits on the line. Repeated measurements of the same string also come back wrong: the second call hands back the raw input, still carrying closing colour tags, instead of the trimmed result the first call produced. The character size calculation should also go through the font size property rather than the raw field. Wrapped and measured text should come out complete and consistent on every call.

In the word-splitting loop, each step sets `textMesh.text` to the current slice and tests `!IsWidthFitted() || isLastScanStep`. That single condition sends the last scan step into the overflow branch even when the slice fits, and that branch is written for overflow: it emits the slice minus its last character. The comment above the loop even admits that an overflowing last character can be left out. I want to call `IsWidthFitted()` once, keep the result, and when it fits on the last step, append the whole slice with `builder.AppendLine` and break. Only a slice that does not fit goes into the overflow branch, so a last slice that overflows is still handled as overflow, including the single-character case that emits the rest of the word as is.

The measuring method keeps `recentMeasuredText` as a cache key, but on a hit it returns that key, which is the input text, not the processed string with `</color>` stripped. I'll add a `recentMeasuredResult` field, assign the final stripped text to it, and return it on a hit. The key is set before the loop, so I should check that the loop does not change `text` in a way that makes the stored key differ from what later callers pass in. An empty string becomes "_" before the check, so that still caches under "_".

The character size calculation reads the `fontSize` field. I'll switch it to the `FontSize` property, which probably applies defaults or scaling the field skips. That is worth confirming.

Tests should check three things. A word whose final slice fits keeps all its characters. Two identical measurement calls return the same tag-free string. Character size follows `FontSize`.